When two Blazor circuits are open at once, BevTools does not reliably put a circuit's logs, errors and HTTP requests into that circuit's own session. During a UI event, JS call or navigation, these can go to the wrong session or to none. Each circuit's panel should show only what that circuit produced.

The circuit handler records its circuit id and cleans up on close. It does nothing while a circuit is handling inbound activity. The framework's own activities name their circuit only once they stop, so a log written inside an event handler has nothing tying it to the session. Resolution then probably falls back to whatever context was noted last, which may belong to another circuit. I'll override CreateInboundActivityHandler. Before awaiting next, it looks up the scope's BevToolsSession and, if enabled, calls BevToolsSessionResolver.NoteCurrentContext so the flow resolves to this circuit. When the session is absent or disabled, it just passes through.

HTTP needs the same fix. The handler placed on a scope's HttpClient should carry its own session as a fallback when resolving from the request fails. So AttachHttpClient takes the session instead of the options, and its callers change to match. The test should open two scopes and note B last. It then logs an error inside A's inbound handler and sends a request on A's client. A should get one log, one error and one request, and B's logs should stay empty.